The SOAP transaction code has grown noisy. Several spots make pointless copies before using a value. A Guid target is turned into a string and parsed back into a new Guid before it is loaded. A loop variable is copied into a second variable that is used only once. The ChangeResult constructor assigns `this` to a local and then sets fields through it. CheckDeserializedObject casts `item` to string over and over. Please tidy these spots so the code says what it means, without changing how transactions behave.

There are two CheckDeserializedObject methods, and both do the same thing today. They test `item is String`, then call `((string)item)` again and again for StartsWith, EndsWith, Substring and Length. After that they rebuild the "/Date(...)/" text as a JSON string and hand it to DateTimeDeserializer. The foreach loops over transaction.Targets already iterate as Guid. Even so, each one builds `new Guid(target.ToString())` before calling EntityStore.Load, or copies the value into `g` as `var g = target`. The ChangeResult constructor stores `this` in a local named `result` and assigns Path and Message through it.

None of this is a bug. It is churn that makes a reader stop and wonder whether there is a reason. The Guid round trip is the worst case. ToString and then re-parse gives the same value, so passing `target` straight to Load is equal in behaviour and skips a formatting step on each target. For the string checks, C# pattern matching (`item is string text`) binds the cast value once. That keeps the same condition order and the same short-circuit behaviour. I use the lowercase `string` keyword here. It is the same type as `String`, so nothing changes at runtime.

I thought about merging the two identical CheckDeserializedObject methods into one shared helper. That would be a structural change, though, and it would reach into whichever classes own them. For this pass I keep each method in place and only simplify its body, the same way in both. The ChangeResult constructor just assigns through `this.Path` and `this.Message`. Behaviour is the same, because `result` was only an alias for the same object.

Edge cases to watch. In the artwork loop, `g` is used inside the inner loop over Locations. Replacing it with `target` is fine, because `target` is the foreach variable of the outer loop and does not change within an iteration. The date check still needs a non-null string. A null `item` fails the pattern just as it failed `is String`. The Substring call still drops only the last character before wrapping, so the string handed to the deserializer does not change. Other files are getting similar readability renames, such as `maping` to `methodMapping` and `mapping` to `pointer`. Those are separate, and nothing here depends on them.

Existing tests should pass unchanged. If coverage is thin, a test should check three things. First, that a "/Date(…)/" string still deserializes to the same DateTime, and that strings and non-strings that do not match are passed through as before. Second, that the related-collection and artwork transactions still load each entity listed in Targets. Third, that ChangeResult still reports the path and message it was built with.